Our applications can write an application log through the shared error component, but there is no single call that records an error the way support needs it. We want a `LogError` call that appends an Error entry to the error log file. The entry should carry the pharmacy's details, the application's path, name and versions, the error's description, number, source, procedure, line number and data, and a place for the user's comments. Callers should be able to choose, each time, whether to save the error, hide all dialogs, ask the user for a comment, and send it to the error service.

Today the class already holds what an error report needs: the pharmacy fields (company name, phone, email, licence number, data target), the application path, product name and versions, the error log document `xmlErrorLog` with its file path `m_strErrorFile`, and `ErrorSend`. Its comment says only an exception from the web service call leads to the print offer, and that a failure stays silent when `m_blnHideUI` is True. What is missing is one public entry point that turns an error into an Error element and then saves it, sends it, or both. Without it, each application would have to build the node itself.

I'll build the Error element from two parallel arrays of names and values, so the attribute order stays fixed and is easy to read. The order runs from Date through the pharmacy and application fields to the error fields, with Comments last and empty at first. The line number goes in as a string. I set `m_blnHideUI` from the caller's flag before anything else, so that `ErrorSend` honours it when it reports a failure, and I keep the description in `m_strErrorMessage`.

Order matters. The comment dialog must run before the node is saved or sent, because `frmInput` writes the user's comment into the same node it is handed. So I create the node, show the dialog when asked, and only then append it under the ErrorLogs root and save, then send. The dialog opens only when `blnAskUser` is set and `blnHideUI` is not, so hiding the UI always wins. The user's choice can only narrow sending: `blnSend` becomes `blnSend And frmInput.Send`, so Dont Send keeps the error in the log but never lets a caller that did not ask to send start sending. Saving and sending are independent. An error can be sent without being logged, or logged without being sent. The form is disposed after the dialog closes.

Other places need checking. `frmInput` needs an `ErrorMessage` property that takes the description and the node, and a `Send` result. `frmPrint` has to read these attribute names when the print offer is shown. I still need to look at both. The ErrorLogs root must already exist in the document, and since the start-up test expects the error log file to be there, the constructor probably creates it.

The tests should pin several things. A call with the UI hidden and nothing to send writes exactly one Error, with the description, number, procedure, line number as "12" and the pharmacy name. With the dialog answered Dont Send after typing a comment, the saved entry's Comments holds that text and only the one expected dialog appears. Finally, a logged entry handed to the print form shows its description, procedure, line number and data, which proves the attribute names match what printing reads.